Changing the camera speed with the settings buttons updates only the live camera. The new value is not kept for saving, and the on-screen speed label does not change. The chosen speed should be saved with the game and shown on the settings screen.

Today CameraSpeedSet on SystemManager only assigns CameraSpeedX and CameraSpeedY on itself. The settings buttons read the current speed back from SaveGameManager, and that is also what gets written at save time. So the SaveGameManager copy goes stale, a second press builds on the old value, and saving stores the wrong speed. The settings screen text also keeps showing the old number. I could make each caller update the other managers itself, but CameraSpeedSet is the single place every speed change passes through, so I push the values into SaveGameManager.Instance there and ask SystemSettingManager.Instance to refresh its text through SetCameraSpeedText.

Either singleton can be missing, for example before the game scene is fully up or in a stripped-down scene, so I null-check each instance separately. SetCameraSpeedText is probably a new method on SystemSettingManager that formats the speeds into its text fields, and I still need to write it. A test should press the X-speed button twice and check that the label reads the accumulated value ("0.34" in the save test). It should also check that the saved game carries that speed.